The thermo trigger reader and writer code is hard to follow because its names do not match what they hold. The public `Write` method and the abstract `WriteThermoTrigger` hook take a list of triggers but call the parameter by a singular name. The XMLSS reader's private parse routine is named as if it read data and status, yet it builds a thermo trigger setup, and its local is called `seq`. The names should say what the code actually does, with no change in behaviour.

Right now `Write(List<ThermoTrigger> thermoTrigger)` hands its list straight to the abstract `WriteThermoTrigger`, and both name the parameter in the singular even though it is a collection. On the reading side, `XmlssThermoTriggerReader.ReadThermoTrigger` calls a private `ReadDataAndStatus`. That method creates a `ThermoTriggerSetup` held in a local named `seq`. It loops over `reader.Read()`, and for each `ThermoTrigger` start element it parses values such as the delay and the action, adds an `IThermoTrigger` through `seq.Add()`, fills it in, and returns the setup. "DataAndStatus" and "seq" have nothing to do with thermo triggers. Their origin is unclear, but they mislead anyone reading this code.

I'll rename the private method to `ReadThermoTriggerSetup` so it matches its return type and the protected `ReadThermoTrigger` override. I'll rename `seq` to `setup`, and make the write parameters plural (`thermoTriggers`). The loop variable `thermoTrigger` in the reader keeps its singular name, because it really is one trigger. I'm leaving the public method names and signatures alone so callers are not affected.

Renaming a parameter of an abstract method does not force overrides to rename theirs, because C# does not require override parameter names to match. Callers that pass the parameter by name to `Write` or to an override would break, though, so I should check for named-argument call sites. For consistency I should also update the parameter name in any writer subclasses that override `WriteThermoTrigger`. There is no change in behaviour for a test to pin down. Existing round-trip read and write tests should pass unchanged.